The color parameter table view model no longer builds against the current pattern data model. Its setup code lists drawing attribute kinds and technic-module enum values (yarn-carrier border, selvedge, knit-in/out, binding, clamp, swing and knitting-row kinds) that the data layer does not define in this form. `BindingDirection` is ambiguous, and the recolor slim-state service is expected through property injection that is not supplied here. I want the table to compile and open again, keeping only the kinds that exist, with the recolor service always available once the view model is created.

Right now the initialization block builds two lists and hands both to `GlobalStatusTableControlViewModel`. The first, `drawingKinds`, holds `DrawingAttributeKind.YcBorder`, `SelvedgeProcessing`, `KnitOut` and `KnitIn`. The second, `techModuleKinds`, is a `List<Enum>` that mixes values from many unrelated enums. It contains the `BindingType`, `BindingDirection`, `ClampKind`, `ClampRowKind`, `ClampOpen`, `YcBorderPosInstruction`, `YcInSystem`, `SwingYc`, `FirstKnittingDirection`, `KnittingRowPlacement` and `KnitOutDirection` members, followed by `KnittingElementHelperEnum.NoTechnicModule`. Nearly all of those members are missing from the enums the data model actually provides. Neighbouring code is being moved to `SwingYc.Left`/`Right`/`LeftAndRight`/`Not` and `YcInSystem.S1`…, so names like `SwingYc.Tuck` or `YcInSystem.Gr1` cannot resolve, and the drawing attribute kinds have no counterpart either. The file fails to compile on these lists alone.

The fix I am going for is to drop every value that does not resolve. I keep them as comments next to where they sat, so whoever revisits the list sees what used to be there. That leaves `drawingKinds` empty. `techModuleKinds` keeps only `FirstKnittingDirection.Automatic` and `KnittingElementHelperEnum.NoTechnicModule`. I could map each old member onto its nearest new name instead. But for most of them there is no obvious equivalent, and a guessed mapping would quietly show wrong columns. The existing comment already says a value missing from the list is simply not passed on, so leaving values out is the conservative choice.

`BindingDirection` needs a using alias pointing at `Phx.Components.Data.PatternData.Tables.BindingDirection`. With the namespaces imported here, the bare name probably resolves to more than one type. Once the list entries are commented out, the alias is likely needed by other references in the file or its partial siblings, and I still need to check those. The sibling files get the same alias so the partial class resolves the name consistently.

The `UpdateRecolorSlimStateService` property carries `[Injected]`, but nothing in this setup fills injected properties, so the service would stay null. I am removing the attribute and giving the property an initializer that calls `DependencyInjectionFactory.GetInstance<IUpdateRecolorSlimStateService>()`. The public setter stays, so callers or tests can still replace it. One edge case: the initializer runs during construction. If the container has no registration for that interface at that moment, construction itself fails instead of a later null dereference. I need to confirm the registration exists before any table view model is built.

Other edge cases sit in the consumers. `GlobalStatusTableControlViewModel` now receives an empty drawing-kinds list, and I have to verify it tolerates that rather than indexing into it. Column visibility that depended on the removed kinds will probably just stay hidden, which is the intended behaviour for kinds the model lacks. The remaining compile fixes live in other files: enum renames for `SwingYc` and `YcInSystem`, `TableSpecificDrawingAttribute.TableColorParameter`, and trimmed usings, including the static import of `ColorParameterColumns`.

A test should construct the view model and assert that `UpdateRecolorSlimStateService` is non-null without anything assigning it. It should check that the technic-module list handed on contains exactly `FirstKnittingDirection.Automatic` and `KnittingElementHelperEnum.NoTechnicModule`. It should also check that initialization with an empty drawing-kinds list completes without throwing. Beyond that, the main check is that the project builds and the color parameter table opens.